In global alignment, reference-only steps at the ends of the alignment are scored differently from the same steps in the interior. When a reference monomer trails the query, it currently adds nothing to the score. A reference gap symbol in the last column is also scored with the wrong side's gap costs. End steps should cost exactly what they cost elsewhere, so that scores for trailing reference material are consistent and comparable.

The score-matrix fill treats the final column specially. In the reference-only expansion there, the step adds cumulativeScore1[c - 1] minus itself, which is zero. A trailing reference base therefore comes free, where the last row charges it its unmatched score. A comment says the terms cancel so the step adds nothing, but it does not fit how the interior is scored. Separately, the gap-expansion loop in the last column uses kernel.ContinueGapScore1 and OpenGapScore1, while the interior uses the side-0 variants. As a result, a reference gap symbol at the end is not skipped free the way it is mid-alignment. The fix is to use cumulativeScore1[c] - cumulativeScore1[c - 1] for the step, matching the last row, and to switch the last-column gap terms to ContinueGapScore0/OpenGapScore0. I'll also update the comments so they no longer describe the old behaviour.

A test should drive FillScoreMatrix with a flat reference unmatched score. It should check two cases. First, appending "A" to the reference lowers the global score by exactly that cost, -2. Second, with rowScore 1, appending "T" to the query and "-" to the reference costs only the query base's unmatched score, log(1/4), so the gap symbol itself is free.